Recorded reading sessions do not say how well the eye tracker was calibrated, so their gaze data cannot be weighed against calibration quality later. Each session should carry the result of the last calibration done before it began. Also, a recorded session's audio format is stored as "wav", while an extension with a leading dot, ".wav", is probably what consumers of the saved session expect.

When OnBeginBook fires, the recorder builds its SessionData with Info and BookLayout, but nothing about calibration. The calibration screen gets a result when a calibration finishes, shows it, and then drops it. I could have the recorder listen for a calibration event, but the recorder already uses the GazeHandler, which outlives the screen. So I am giving GazeHandler a settable CalibrationResult that the screen writes when a result arrives. The recorder copies it into the session when the session begins. That keeps the two sides decoupled.

Edge cases: before any calibration the value is null, so the session carries null. A failed calibration is stored too, because the screen writes the result whatever WasSuccess says. The value is read only when the session begins, so a recalibration partway through does not change a running session. The audio fix is just the literal: AudioFormat becomes ".wav", and it stays null when no audio was recorded. I am also updating the class summary to match. While in the screen, I am re-showing the point at each move, since a retried round otherwise leaves it hidden. A test should pin down that a retried point stays active while it shrinks. Tests should also check that a session begun after a calibration carries that result, is null without one, and saves ".wav".